Tests for the editor form can only press mouse handlers and read or write private fields today. They cannot place a widget in one call, call a menu command by name, or handle the modal message boxes that some commands open. Those boxes block a headless test run. Tests should be able to drive whole editor jobs like a user does, including answering prompts, without hanging.

The Edit helper already wraps the form. It has Call to invoke private handlers by name and Mouse, which sends pnlRender_ mouse events. Dispose clears fileDirty, probably so closing does not prompt. Menu handlers such as New or Open likely show modal dialogs ("save changes?"), and those block the test thread forever. Because the dialog runs its own message loop, a WinForms Timer started before the action still ticks inside that loop. On each tick I can walk Application.OpenForms, recurse through the controls to find a Button whose text matches once the "&" mnemonics are stripped, require form.Modal, and PerformClick it. I stop the timer first so it cannot click twice. The method returns whether anything was answered, so tests can check that a prompt really appeared.

I also want a Widget<T> helper that calls Form.CreateWidget, sets X and Y, and refreshes with UpdateWidgetList. Menu maps an item name to its ToolStripMenuItem_Click handler, with an optional answer. One edge case: the message box buttons may not be WinForms Button controls, so a test should confirm that a real prompt gets answered and does not hang.